The report-parameter query helper no longer builds against the current GalriVik library. Every equality filter in it refers to DataqueryOps.Equals, which the library's operator enum no longer offers under that name. The sibling query helpers are being brought in line with the library at the same time. I want this helper to compile again, with every equality filter it builds behaving exactly as before. That covers the ID, name, label, created, modified and active-flag fields, both case-sensitive and case-insensitive, and the date-truncated variants. Until it compiles, no report parameter lookup can run.

Today every equality path in ReportParamQueryHelper passes DataqueryOps.Equals. Most go to m_DataQuery.AddCriteria. The date-truncating methods for Creat_DT and Mod_DT instead assign it to .op inside a NewQueryCriteria block. The same reference appears in the numeric ID filters for Report_Param_ID and Report_ID, and in the plain and NoCase string filters for Report_Param_Name_TX, Report_Label_Name_TX, Creat_BY, Mod_BY and Activ_YN. It also appears in the "E" and "ENC" branches of each QueryOption dispatcher and in the direct date filters. The other operators used here, Contains, StartsWith and EndsWith, are not part of this problem.

The cause is the name of the enum member. Every .NET type inherits a shared Equals from Object, so an enum member called Equals is awkward to declare and resolve. The library's equality operator is now exposed as DataqueryOps._Equals, probably for that reason. The other helpers moving at the same time show the library tidied its operator names more broadly: the IN-list variants become InQuery, and the criteria condition NULL becomes _And. In this file, only the equality member is affected in the lines I am touching.

The code offers me an alternative. V_OptionValueQueryHelper passed bare integers, and its comment says 0 is equals, so I could pass 0 here and never name the member at all. I reject that. It hides intent, it depends on the enum's numeric layout staying fixed, and that helper is itself being moved away from literals toward named members. Adding a local alias or constant for the old name would only make this file differ from the library and from its siblings. The straightforward fix is to reference _Equals everywhere Equals appears, and nothing else.

The behaviour has to stay identical, so everything around each reference stays as it is. The numeric filters still add nothing unless IsNumeric passes and CDbl(value) <> 0, and they still pass CDec(value) as a Decimal. The NoCase calls keep their trailing True argument. The date-truncated builders keep TruncDate and DataType = "DateTime". The direct date filters still parse with IsDate and CDate under the current culture. The QueryOption dispatchers keep their branch order exactly. I am deliberately not touching the dispatch logic; any issue there belongs in a separate piece of work, not in a rename.

Before I finish, I still need to check a few things. I want to search the rest of this file for any other operator member the library renamed, such as an IN-list operator or a criteria condition that might now be InQuery or _And, so the file fully compiles rather than just losing the Equals errors. Beyond this file, every caller of DataqueryOps.Equals across the project needs the same treatment. The build is the real checklist, because any leftover reference fails to compile.

For tests, compiling against the current library is the first gate. Beyond that, I would check the criteria each kind of method produces. SetWhere_Report_Param_ID_Equals with "42" should yield one criterion with op _Equals and a Decimal 42, while "0" and "abc" should add none. A NoCase string call should carry the case-insensitive flag. The "E" and "ENC" options should produce equality criteria, case-sensitive and not respectively. SetWhere_Creat_DT_DateTrunc should produce an _Equals criterion with TruncDate set. Those checks pin the meaning as well as the spelling.